Renaming a project label category has two faults. The duplicate-name check trims the stored category names but not the name the user types, so "Doors " slips past a stored " Doors " in another category. After the save trims it, two categories carry the same name. Separately, if the user picks a different category while the rename request is still running, the list entry updated and the rename notification published may end up tied to the wrong category. The check should catch duplicates whatever the spacing, and the rename should always land on the category that was actually renamed.

The duplicate check walks AllProjectLabelCategoryList and compares t.Name.Trim() against categoryNameLocal ordinally, skipping entries whose Id matches SelectedLabelCategory. Only one side is trimmed. A typed name with leading or trailing spaces never equals a trimmed stored name, and the save path trims before storing, so a real duplicate gets through. The fix is to trim categoryNameLocal in the comparison too. I'm keeping the comparison ordinal, so "doors" and "Doors" still count as different names. The existing comment already says that's intended, so case handling isn't part of this fix.

The second fault is in the save path. It awaits UpdateCategoryNameAsync with ConfigureAwait(false) and then, inside _view.Dispatcher.Invoke, reads SelectedLabelCategory again. It reads it once to find the list entry by Id and once to copy the Name. If the selection changes during the request, both reads see the new selection. The wrong entry is updated with its own name, and PublishLabelCategoryUpdated announces a rename that never happened. I'll capture SelectedLabelCategory in a local before the await and use that local for the service call, the Id lookup and the Name copy. I could re-fetch the entry by Guid after the await instead, but the lookup is by Id and the service call uses the Guid, and capturing the object keeps both consistent without adding another lookup. The null-conditional access stays, so a null selection still ends up as a null Guid, no matching entry and no notification.

Tests should cover three cases. A typed "Doors " against a stored " Doors " in another category must be reported as a duplicate. Renaming a category to its own name, with extra spaces, must still pass because it is excluded by Id. With a service call that completes only after the test changes SelectedLabelCategory, the originally selected entry must be updated and published, and the newly selected one left alone.